The UI setup code for the minigame button, the "3, 2, 1" prepare countdown and the manage and achievement panels uses local names that say nothing or mislead: x, t, temp, temp2, originSize for what is really half the size, and initScaleXs and initScaleYs for lists that are not scales at all. The comment on the countdown lists also describes their lengths wrongly. This makes the animation setup hard to read and easy to break when edited. I want the names and comment to say what each value actually is, with the animations behaving exactly as they do now.

Right now the minigame button tween is built from the button's sizeDelta and a value called originSize that is really size * 0.5f. The code tweens between the full size and that half, so "origin" suggests the wrong thing. In the prepare countdown, x is the Text of D_PrepareLab, t is its GameObject, and three lists named initScaleXs, initScaleYs and vecs go into CreateStreamScale. Those names hide what they are. The first holds values like .5f and 0 that read as pauses. The second holds the per-step times of .25f, ending in .125f. The third holds the VecPair start and end scales. The comment above them says all four lists have the same length, but the first list is visibly shorter than the eight-entry durations list.

That length claim is what worries me most, because someone trusting it could "fix" the lists to match. The shadow stream in Player passes three delays for four steps, which suggests delays go between steps and there is one fewer of them. I still need to read CreateStreamScale to confirm this before I write it into the comment. I also want to confirm it actually throws on a mismatch before saying so. Then I can name the lists delays, durations and scales, and rewrite the comment to say that durations, scales and events line up by step while delays sit between steps. I will apply the same delays, durations and scales naming in Player so both call sites read alike.

Four locals exist only to be passed straight into CreateStreamScale: isRelative, isLocal, nextEaseType and hasTo0. They are all constants, and nextEaseType is an int 1 cast to Curve. I would rather pass the literals and name the curve directly. Writing Curve.EaseOutQuad is clearer than (Curve)1, but only if the enum member with value 1 really is EaseOutQuad. I have to check the Curve declaration first; if it is something else, I use that member name instead, so the easing does not change.

The temp and temp2 copies in the manage and achievement panels must stay. fManage and mAchieve are reassigned to the slide tween a few lines later, and the OnForwardStart and OnBackwardStart lambdas need to keep setting Duration on the fade tween. Inlining the variable would make the closures capture the reassigned local and retime the wrong tween. So I only rename the copies, to manageFade and achieveFade, which also makes the existing comment about the copy clearer. Renaming x and t to prepareText and prepareLab only touches the countdown lambdas and the CreateStreamScale call.

Alongside this, other files get the same kind of cleanup so the pass is consistent. Lottery's l and r become leftBorders and rightBorders, and VisitManager's int named list becomes flowerId. FashionShowCloseBox's num becomes uiScale, and ShowListHttp's misspelled tempLsit becomes showJsonList. In HttpManager, tempCoinIncomeRange becomes tempNewCoinPerson to match the ability.NewCoinPerson it sums. None of these should change behaviour. Each is a local rename whose uses I need to follow completely.

A check should pin down that nothing observable moves. The minigame button still tweens from its sizeDelta to half of it over 1 with the same flags. The countdown still shows "3", "2", "1" and then the localized prepare label, with the Bubble and GetCurrent sounds, at the same times and scales. The manage and achievement dims still open in 0.5 and close in 0.25, and they still fade out before their panels slide back. It is also worth confirming the easing passed to the countdown stream is identical before and after.